When a student opens a result card and the exam record behind it has been deleted, the page either fails or shows an invented pass/fail verdict. It should still show the subject-wise marks, with no verdict. The downloaded result PDF also ends with stray output after the document instead of ending cleanly.

Both result pages, Student/_result.aspx and Student/WebForm3.aspx, compare lblmobtain.Text against the exam's qualifying marks with Convert.ToDecimal. When the exam row is missing from Master_tblExam, marks is empty and that conversion probably throws. The subject-wise marks are fetched with lblregno.Text, which is empty when getstudentinfo4result returns no rows, so the grid comes up empty too. I'll pass the registration number or email the page already holds to getsubjectwisemarks. I'll also guard the verdict with marks != "", so no message appears when there is no threshold, rather than defaulting the threshold to some value. The export calls Response.Write(pdfDoc) after closing the document, which appends the object's text after the PDF bytes. I'll remove that call.

The test should delete the exam row and load each page. It then checks that the subject line "Maths" plus the exam id and the score 3.00 still appear, and that "Qualified" does not. The existing PDF test gains a check that the body ends with %%EOF once trailing whitespace is trimmed.